The check that decides whether a rare-level boost ticket can be used is cluttered. It declares a local dinosaur master array that nothing reads, and it names the looked-up dinosaur master `master2`, which is easy to confuse with the ticket's `master`. I want it tidied for readability, with no change in behaviour.

The usability check reads the rare level the ticket boosts from `master.aValue` and fetches `dinosaurCollections` from the player data. It then walks the collection, treating each index plus one as a dinosaur id. Each id is looked up with `DApiAccess.getMasterDinosaurFromId`, and the check returns false when that dinosaur matches the rare level and `Dinosaur.IsBreedHintBoost` holds. A local `dinosaurMasters` is also declared, but the lookup passes `DApiReceiverData.dinosaurMasters` directly, so the local is dead. The per-dinosaur variable is called `master2`, which sits awkwardly next to the ticket's `master`.

I'll delete the unused local and rename `master2` to `masterDinosaur`. I considered the other direction, keeping the local and passing it to the lookup, but that adds nothing, since it is the same static field read once more. The logic, the bounds and the return values all stay the same. Existing tests of ticket usability should still pass as they are, and nothing outside this method needs to change.